In the municipal utilities panel's customer list, if loading the previous or next page fails, the panel still treats the new page as current even though the old rows stay on screen. Later paging then starts from the wrong place. A failed page load should leave the position on the page that is actually displayed.

Today djr and djt change this.offset by CustomerPageSize first and then await djn, which reloads with the current query. If djn throws, the offset has already moved while the visible rows still belong to the earlier page. The next Previous or Next click then moves from that wrong base, and a page gets skipped or repeated. The fix is to undo the offset change when the load fails and rethrow, so callers still see the error. I prefer this over computing a tentative offset and passing it into djn, because djn reads this.offset and probably has other callers; changing its signature would spread further than needed.

One thing still needs a look: whether djn changes any other state before it throws, such as a busy flag or a cleared list. A test should make djn fail and check that the offset is the same value it had before the call and that the exception still propagates, for both directions.